Peeking at the queue gives inconsistent results. The first call returns the oldest message, but later calls drift forward and eventually return nothing, even though nothing has been consumed. Every peek should show the current head of the queue, without removing anything.

Both peek helpers call `_receiver.PeekAsync()` through `Task.Run(...).Result` and decode `message.Body` as UTF-8 when a message comes back. `PeekAsync` on a message receiver probably keeps an internal cursor: each call starts after the last message it peeked. Because `_receiver` is a long-lived field shared by both methods, the second peek returns the next message, and once the cursor passes the end it returns null. The caller then sees an empty queue that isn't empty, or a message that isn't at the front.

Rather than rebuilding the receiver or resetting state, I'll peek by sequence number from 0 with `PeekBySequenceNumberAsync(0)`. That asks for the first message at or after that number each time, which is the oldest one still in the entity, and it doesn't depend on earlier calls. The null check and decoding stay as they are. An empty queue should still give null. A test should peek twice in a row, and across both methods, and expect the same body each time.